In the import screen, typing a different path over a file that has already been validated lets Import proceed on the old validation result. The new file should be validated before it is imported. Separately, a template that fails to write crashes the screen. It should report the failure instead.

Right now frmImportUtility keeps the result of the last validation in currentValidation. Nothing clears it when txtFilePath changes, so after validating one file, a path typed over it still carries the old result into Import. The confirmation then counts the previous file's rows, and the import probably acts on data that was never checked. The simplest fix is to drop currentValidation whenever the path text changes, which I can hook up in the constructor. That way Import treats the new path as unvalidated and checks it first. I prefer this to comparing stored paths at import time because it covers every edit, including pasted text. The trade-off is that retyping the same path also forces a new validation.

Template creation calls ImportService.WriteTemplate with no guard, so a locked or unwritable target throws out of the click handler. I'll wrap the write, the status update and the success message together, and show an error box instead. The other screens' deactivation actions need the same guard. A test should validate a one-row file, type a path to a two-row file, and check that the confirmation reads "Import 2 row(s)".